Setting a non-zero auto RBW ratio switches auto RBW on, but the analyzer never receives the ratio the user chose. The chosen value should reach the device. Separately, when trace 2 averaging fails, the averaging request should be cleared and not left armed.

Today the setter for the auto RBW ratio treats any non-zero value the same way. It raises PropertyChangedEventPop("Auto RBW On", true), so the event handler only ever learns on versus off. The comment says it outright: the ratio itself is not sent. Whatever ratio the user picks, the device keeps its own. The handler stays responsible for touching the device, so rather than write the ratio from the setter, I pass the int value as the event payload, and SAInterface writes it. The receiving side now has to accept an int for "Auto RBW On" where it used to get a bool. The Toggle on the RBW checkbox raises the same message, so any handler that casts to bool needs checking. Zero still goes the other branch.

In the error handling for "T2 Average" I only set Trace2Type to Off. _turnOnTrace2Averaging stays true, so a later path could try to re-enable averaging. I clear that flag first. Tests should show that the ratio value arrives at the device, and that after a T2 Average error the flag is false.